In SetVerbConj, the local flag that decides which conjugation to attach to the verb is called `is_future`, but it is set only when `wrd2.prm.time.value` equals `etime.past`, and every branch that tests it picks a past-tense ending (ec_i_he_past, ec_she_past, ec_we_they_past). The name says the opposite of what the flag holds, which makes the function hard to read and invites mistakes from anyone adding future-tense handling. The flag should be named for what it actually holds, with conjugation results unchanged.

SetVerbConj chooses an econj value for the verb in wrd2 from the subject in wrd1. It starts with a local bool that is true only when wrd2's time parameter is etime.past. It uses that bool in every branch: for a plural segment, for a plural verb, in each pronoun case ("i", the case that checks mnog and rod, "he"/"she"/"it", "we", "they"/"them"), for custom pronouns, and in the final noun-subject block. Wherever the bool is true, the function picks a past form such as ec_i_he_past, ec_she_past or ec_we_they_past. Wherever it is false, it picks a present form such as ec_i, ec_they, ec_you_mnog or ec_he_she_it.

So the variable means "the verb is past tense," but it is named `is_future`. Nothing in the logic is wrong. The problem is the misleading name. A reader who trusts it would assume the past endings are wrongly tied to the future, or might try to "fix" the comparison to etime.future and break past-tense conjugation. The comment on the custom-pronoun line, which says gender matters only in the past tense, already matches what the code does and contradicts the name.

The fix is to rename the variable to `is_past` and update every reference, including the negated test `!is_past` in the noun-subject block and the ternary that picks `rd` from `wrd1.trans[0].prm.rod.value`. I am not touching the comparison. Changing the check to etime.future would fit the old name, but it would change behaviour, and every branch clearly wants past endings. I am also keeping the flag rather than comparing `wrd2.prm.time.value` inline at each use. The flag is read in many places, and one well-named local keeps those conditions short. A larger restructuring of the switch is out of scope.

For edge cases, the function's behaviour must stay identical. Present, future and unknown tense all still leave the flag false and take the present-form branches, exactly as now. Whether future tense deserves its own conjugation is a separate question that this rename makes easier to see but does not answer. The rename must be complete across the function. A missed reference would fail to compile, so the compiler guards against a half-finished rename.

Nothing outside this method should need to change. The variable is local, and the rename does not touch the method's signature (TMWord wrd1, TMWord wrd2, bool is_segment_mnog) or the econj values it writes into wrd2.prm. Callers are unaffected.

A test should pin down the current mapping so any later change is caught. With wrd2 marked etime.past, "i" should yield ec_i_he_past, "we" and "they" should yield ec_we_they_past, and a singular noun subject should take the rod-dependent past branch. With a non-past time, the same subjects should give ec_i, ec_we, ec_they and ec_he_she_it. With is_segment_mnog true, the result should be ec_we_they_past for past and ec_they otherwise. Running these both before and after the rename and getting the same results confirms it is purely cosmetic.